When accumulating the days between two dates, the form starts the work on a separate thread, and that thread updates the form's controls. Under Mono this clashes with the form's own painting and can crash. The click should still return at once, and only the form's thread should touch its controls.

Right now the click handler writes the audit record through Registra_seguridad and then starts a new System.Threading.Thread on Acumula_Fechas. The handler returns immediately, but Acumula_Fechas probably updates controls such as progress or status while it runs. Doing that from a worker thread is not allowed in WinForms, and under Mono it collides with the form thread's painting. I could keep the thread and wrap every control access inside Acumula_Fechas in Invoke. That spreads marshalling through the whole routine and still leaves two threads racing over the same state. Queuing Acumula_Fechas with BeginInvoke and a MethodInvoker keeps the click returning right away and runs all the work on the form's thread.

The cost is that the form is busy while the days are processed. If Acumula_Fechas doesn't pump messages, the UI won't repaint until it finishes. I need to check whether it calls Application.DoEvents or refreshes controls itself. I should also look inside it for leftover Invoke or InvokeRequired calls, which would now be redundant. The audit record still gets written before any day is processed. A test should confirm that Acumula_Fechas runs on the UI thread after the click handler has returned, and that it completes under Mono without cross-thread errors.